The remoting wrapper classes in Autodesk.Max.Remoting are cluttered with casts that do nothing. A value that already has a type gets cast to that same type. Examples are `((IImplementable)this.impl).Implementation` and property setters like `Impl.Frames = (System.Int32)value`. The wrappers should read cleanly and behave exactly as they do now, with equality and property forwarding unchanged.

Right now `Implementation` reaches the wrapped object through `((IImplementable)this.impl).Implementation`. `Equals` does the same to the `other` argument. Every property setter, such as `Tseconds` and `Frames`, writes to `Impl` through an explicit cast to the property's own type, even though `value` already has that type. The `Frames` setter casts `System.Int32` to `System.Int32`. That cast is a no-op and only adds noise. I plan to drop the `Frames` setter cast, the `Implementation` cast and the cast in `Equals`. Dropping the last two only compiles if `impl` and `other` are already statically typed as something that exposes `Implementation`. That is probably true, since the surrounding code compiles against it, but I need to check the field and parameter types before removing them. `Tseconds` keeps its `(System.Single)value` cast for now. The getters' casts on the `Invoke` results stay as they are, because `Invoke` returns `object` and its result needs the cast.

The same pattern runs through many sibling wrappers: `Count`/`Nalloc`, the priority pair, the axis set and `DwInitParam`. Those need the same cleanup so the files stay consistent. A test should confirm that `Equals` still compares the underlying implementations, so two wrappers of one object are equal. It should also confirm that a set-then-get of `Frames` round-trips on and off the invoking thread.